Product-group paths from the ERP are not mapped to the right shop category. A path written with backslashes ("A\B") never matches the shop's category tree, which is keyed as "A / B". One backslash anywhere in the string also changes how every other path is split, so "A\B;C / D" breaks. When the full path is unknown, the code should fall back to the deepest known ancestor, but it does not reliably do so. The last-resort tree walk also ignores nested levels. Products should land in the deepest matching category whichever separator the group uses.

The lookup splits the category string on ';' and handles each path in turn. The separator `podzial` is taken from the whole `kategorie` string, not from the current path. So one backslash in any path makes every path, including "C / D", split on backslash. The segments are trimmed and joined as " " + podzial + " ". A backslash path therefore becomes "A \ B". The keys built by PobierzKategorieZDrzewa always use " / ", so that name can only match keys that the sync itself added in the same backslash form.

The shortening loop is meant to try "A / B / C" and then "A / B". It walks the segments forwards, though, and removes each one with Replace. The first pass removes " / A", which is not there, so nothing changes. The second pass removes " / B" from the middle and gives "A / C", an invented path. Replace would also strip every copy of a repeated segment name. Once a match is found, the result name is split on the separator char. That has to change too, because the joined name no longer carries the original separator.

My plan is to choose `podzial` per path from `kategoria` and always join the segments with " / ". That matches the form of the tree keys, so both backslash and slash groups resolve against the same dictionary. The other option, building tree keys in both separator forms, would double the dictionary and still fail on mixed input.

For shortening, I will walk the segments in reverse and cut the trailing " / " + segment by length with Remove. I will not search for it as text. The joined name is built from the same trimmed segments, so the suffix length is exact. The last step tries to remove more characters than the bare first segment has, so I clamp the start index with Math.Max(0, …), which leaves an empty string. Empty segments, as in "A/" or "/A", still work: a leading empty segment adds nothing and is skipped by the IsNullOrEmpty check, and the clamp covers the rest. The matched name is then split on the string " / ". One caveat: a category name that itself contains " / " would be split wrongly. That is probably rare, but it is worth noting.

The fallback walk after the loop has the same whole-string separator choice, so it should use the last path only, because that is the path it actually walks. It also searches every segment only among the root's children, so "A / B / C" can never reach C. After each match I will move `drzewoKategorii2` to the matched node, so the next segment is searched under it. The `aktualneIDkategorii != 0` guard stays as it is. The creation code further down also joins `pelnanazwakategorii` with the raw separator. It has to use " / " too, or newly created categories get keys that the lookup will never build. I still need to check how that block picks its own `podzial`, and reword the comment on PobierzKategorieZDrzewa.

Tests should cover these cases. "A\B" must resolve to the tree key "A / B". "A\B;C / D" must split both paths correctly. For "A / B / X" with unknown X, the result must be "A / B" and never "A / X". A repeated segment name, such as "A / B / B", must shorten correctly. Edge inputs with empty segments must not throw. The fallback walk must reach a grandchild and must not confuse it with a same-named child of the root. Newly created backslash categories must be findable on the next lookup.